The run-test helpers are too coarse for the new in-run tests that need to act during a run. StartRun always waits for the launch, so a test cannot stop at the countdown, where the start offer is shown, to look at it or buy from it. The helper that crashes into a ring always waits for the death box, so a test cannot check the moment right after the hit. The first-star test's gift lookup also needs to match any star of that kind that sits on a ring. We want these helpers split into usable steps.

Today StartRun tries to tap MenuManage.Go straight away. If that fails, it taps ModelButton.OnClick, waits 40 frames, closes pages and taps Go again. Then it waits for the Game level to load and keeps closing pages until PlayerInfo.IsStart. The problem is the last step: closing pages on every frame probably dismisses the start offer too, so a test that wants to see or use that offer never gets the chance. I'll pull out a ToCountdown step that ends once UI.UIGame.倒数 is active. StartRun then becomes ToCountdown followed by waiting up to 150 for IsStart. That keeps every existing caller working the same way.

Using the failed tap as the sign that we're on the wrong screen is indirect. It also means Go gets tapped on a separate path depending on which screen we're on. I'll check the state directly instead: if MenuManage.Instance.UI_Modelinfo.modelInfo is null, we aren't on the character screen yet, so I'll open it first. After that there's one unconditional Tap("MenuManage.Go"). Because Tap probably asserts where Driver.Exec only reports, a Go that really fails will now show up as a failure instead of being covered by the fallback.

CrashIntoARing does two things together. I'll split out a Crash step that waits for the game to be unpaused, lets 5 frames pass, waits for invincibility to end, hits the first active QuanBecame, and then asserts PlayerInfo.Player.WaitToDie. That assert pins down that the hit really started a death, right at the point where it happened. CrashIntoARing stays as Crash followed by UntilDeathShows, so nothing that already calls it changes. Tests that care about the state just after the hit, such as a bought death relay stepping in, can call Crash on its own.

In the star test, the lookup that checks for the exact Gift_Star type is fragile. I'll match on GType 星星0, on belong being non-null (the star is on a ring), and on the gift being active, which is the same filter the new GiftOf helper uses. This relies on giftsGO having no destroyed entries. QuanManage.Update currently removes only true nulls, so I'll switch it to RemoveAll(g => g == null) so that Unity's overloaded == also clears out destroyed gifts. Otherwise the lookup could touch a dead object. The existing tests should still pass unchanged. The new in-run tests will exercise the countdown stop and the WaitToDie assert.